Reading the calculation unit id from the menu's settings fails. Its getter asks for the value under a key that the settings class never declares, so the lookup throws. Any menu code that reads this setting breaks, probably including the platform save and open. The getter should return the declared default, like every other setting.

The `Settings` constructor only makes its one start-up call and then leaves the property collection as reflection builds it from the declared properties. That collection has an entry named `CalculationUnitId`. The getter, though, indexes by the string that the `FFOHOPFCEFIGBDCBAJLKKNMGIHLKBOFMLEFI` lookup returns for id 314, and nothing is registered under that name. The comment I'm adding states that this key names the same setting.

I could change the getter to index by `nameof(CalculationUnitId)`. Instead I register the missing entry in the constructor, which keeps the accessors as they are. I copy the existing property through the `SettingsProperty` copy constructor and rename the copy to the key. The copy keeps the type, the default value, the provider and the attributes, so it behaves like the declared setting.

I guard the addition with a null check. If the key is already present, for example because it equals the declared name, nothing is added twice. The setter probably uses the same key, but that still needs a look. If it does not, reads and writes would go to different entries.

A test should construct `Settings` and read `CalculationUnitId` without an exception. It should get the declared default, then write a value and read the same value back.